When the card-position memory game runs inside the random training session (losowe_treningi), it behaves as if it were the standalone card game. Card names are taken from the standalone form rather than from the session's own card-position game, and at the end the score goes to the standalone form's PrzydzielPunkty instead of the session's end panel. The session therefore never finishes properly. When the random training session is open, it should take priority in every one of these places, so the game reports to the host that is actually running it. The standalone game should keep working as it does today.

Today, KartyPamieciowaGra picks a host form by checking Application.OpenForms. While it fills nazwyDoPrzetasowania for each level band (hearts, then dzwonki, zyro and wino as lewel rises past 12, 25 and 38), it first asks whether a KartyPamieciowaGra_forma is open. Only if none is open does it fall back to losowe_treningi.TechnikiPamieciowe_PolozenieKart. The end-of-game branch uses the same order: PrzydzielPunkty on the standalone form first, createEndPanel on the random-training host second. The comment above the name loop already says it plainly: the first check wins.

The first check is the problem. When losowe_treningi hosts this game, an instance of the card game form is probably open too, embedded as TechnikiPamieciowe_PolozenieKart. The neuron code makes the same point about its own hosted form. The standalone check then matches, so names are read from the default KartyPamieciowaGra_forma instance and the points go to its PrzydzielPunkty. The session's createEndPanel never runs. The more specific host is being shadowed by the generic one.

The fix I want is to swap the order so losowe_treningi is tested first, with KartyPamieciowaGra_forma as the ElseIf. A cleaner design would hand the class a reference to its owning form and stop probing OpenForms at all. But that touches every caller and every exercise class that shares this pattern. Reordering the checks fixes the behaviour with the least disruption and stays consistent with the surrounding code. The rule becomes simple: the random session and the day forms come before the standalone form.

Edge cases. If a user truly has the standalone card game and a random training session open at once, the session now wins. That is the preferred outcome, because the session is the flow that needs its end panel. If neither form is open, nothing is added to nazwyDoPrzetasowania while kartyDoPrzetasowania and Bezpowtorzen still grow. The lists would then fall out of step, as the comment warns. That was already the case before and this change does not alter it. The swap has to be made in every loop, for all four suits and all four level bands, and in the end-of-game branch. If even one loop is missed, names and cards would come from different sources within the same round, and the index-matched lists would point at the wrong names.

The same shadowing exists in the other exercise classes, so they get the same treatment. In segregacja_Class the segregacja check moves after losowe_treningi and the day forms. Neuron_class checks losowe_treningi before neuron, in both the success and failure paths. trening_mentalny_cwiczenie2_class moves its own form to last in both Prawda and falsz. OdnajdowanieLiter_Class moves its own form to last in both the hit and miss handlers. zapamietywanie_przedmiotow_Class drops its own form from the front of its chain. Any other class that probes OpenForms this way probably needs a look as well.

A test should open losowe_treningi with the card-position game and play to the end. It should confirm that the names match the hosted instance's Karty_*_Nazwy lists for a level in each band, and that createEndPanel receives the rounded score while the standalone PrzydzielPunkty is not called. A second test should run the standalone KartyPamieciowaGra_forma alone and confirm it still gets its names and its PrzydzielPunkty call.